Several things in the main window misbehave, and the UI tests do not catch them. Pasting files when one name already exists in the target folder still copies the others, leaving a partial paste. With the auto-execute setting never saved, pausing does not rewind, although the key settings screen shows the option as on. Opening the mini player from an idle state does not play the selected file from the zoomed range. A shortcut whose modifier is released before its key is not recognised. Each should work correctly and be covered by a test.

Four separate faults meet in this test class, and I want each pinned by a scenario that fails today. In the copy code, `Do` sets `bRet = false` on an exception and keeps looping, so a paste of a.wav and b.wav into a folder that already holds a.wav shows the message and then copies b.wav anyway. In the pause handler, a missing `SettingAutoExecute` value falls back to `RegistryManager.DEFAULT_KEYSETTING_AUTOEXECUTE`. The key settings screen shows the option as on, and pause does not rewind, so that constant probably does not match what the screen shows. The cleanest fix is to treat a missing value as true in the handler and leave the constant alone.

The mini player has two problems. When the player is idle, `MiniPlayerChangeMenuItem_Click` hands nothing over, so the mini player has no file to play. I will move the playlist building out of the play handler into a helper that returns the file count, and call it from both places. If nothing is selected, I reset the player and blank the counter. The second problem is in the mini player's `setChangeSliderInfo`, which sets `ZoomWindowPos` before `ZoomWindowSize`. A position beyond the room left by the old window size gets cut back, so the size has to be set first.

For the key hook, `PreFilterMessage` works out the modifiers on key-up from `Control.ModifierKeys | m_HeldModifiers`. If Shift comes up before PageDown, the key-up looks unmodified and the shortcut is lost. I will remember the modifiers that were held at each key's key-down and use those when the key comes up. When no key-down was recorded, I fall back to the current state.

For the tests, the paste scenario copies a.wav into `fx.Empty`, then copies a.wav and b.wav from Music and pastes. It asserts that a dialog caption appears and that b.wav does not exist, then deletes a.wav again so later steps see an empty folder. Here the first file fails, so nothing is copied in the first place. The case where a later file fails, and earlier ones must be undone, is not exercised. For the rewind check, I delete the value directly under `Registry.LocalMachine` with `KeyTests.KEY_SETTINGS`, which means that constant has to become internal.

The mini player test plays and pauses c.wav, then calls `FileListView_MouseDown` on a.wav's bounds, which according to the comment resets the player to idle. It then selects a.wav and sets a 900000 zoom window at 1800000, firing `axVSTimeSliderEx1_ZoomWindowChanged` to sync. Inside the dialog I assert that `axTimeSlider.ZoomWindowPos` is 1800000, that the playing file name is a.wav, and that `StartTime` equals half of `TotalTime`. That last check assumes the 5 to 7.5 second window the comment describes. At the end I click `AllSelectimageButton` to restore the zoom for later tests. The old `Pump(200)` between play and pause is no longer needed, since position no longer matters.

For the hook, the `press` helper gains a flag that reverses the order of the key-up messages. The Ctrl+Space dialog case and the first play keep the normal order. The Shift+PageDown zoom and the Ctrl+Space pause release the modifier first, and must still produce a zoom size of 1800000 and a paused player.